Gaze targeting in the BSGazeTarget loop can pick up targets behind the viewer. Any target whose distance from the gaze line is under its size counts, even when it sits directly behind the camera. Only targets in front of the viewer should be selectable, so that looking away from something does not trigger it.

The current test takes the magnitude of the cross product of ray.direction and the vector from ray.origin to the target. That gives the perpendicular distance to the infinite line through the ray, probably assuming a normalized direction. It is compared against t.Size, and targets within 0.4 units of the origin are skipped. Because a line extends both ways, a target behind the eye at the same lateral offset passes just as one in front does. It then becomes currentTarget and gets RayOver set. The comment already admits this.

The simplest fix is to also require the dot product of ray.direction and the offset to be positive, which keeps only the forward half-space. A Physics raycast would change semantics and would need colliders. Computing an angle would be costlier for the same answer. The 0.4 distance check and the size test stay as they are. A target exactly beside the eye, with a dot product of zero, is excluded. A test should place two identical targets, one in front and one mirrored behind, and assert that only the front one gets RayOver.